The debugger visualizer can crash on an array creation whose element type has no name, when that expression cannot be resolved to a type reference. In that case the reference should simply not be expanded, and the remaining references should still be processed normally.

Inside the loop over refs, when a reference's parent is an ArrayCreateExpression and its Name is null or empty, that parent gets resolved through DebuggerVisualizerPlugIn.Resolver. The result is cast with "as ITypeReferenceExpression", and typeRef.BaseType is then read with no null check. If Resolve returns nothing, or returns something that is not a type reference, the "as" cast yields null and dereferencing BaseType throws. The comment above the branch even says the result is used unchecked.

I want to keep the change small. When typeRef is null, typeDecl becomes null and ExpandTypeReference is still called with it. That mirrors the else branch, where cache.FindDeclaration(reference) may also return null through its own "as ITypeElement" cast. So ExpandTypeReference probably already copes with a null type declaration, but I still need to check that. I'll update the comment to describe the new behaviour. A test should feed in an unnamed array creation that fails to resolve, then check that no exception is raised and that the result stays unexpanded for that reference.